Under a culture such as German, where the period is the group separator, a float setting like SimSrhDefValue with value "1.0" comes back as a wrong value instead of 1.0. It should read the same under every culture. Also, when loading the broker configuration fails partway, later calls keep using the half-built configuration instead of trying to load it again.

The float getter calls float.TryParse on the original text first, then on a swapped variant, strValSwap. The plain overload allows thousands separators. Under de-DE, "1.0" is probably taken as grouped digits: the first attempt succeeds with the wrong number, and the swapped text never gets a chance. If I pass NumberStyles.Float and CultureInfo.CurrentCulture explicitly, the culture stays the same but group separators are no longer allowed. "1.0" then fails under de-DE, and the swapped form parses to 1.0. Under invariant-like cultures the first attempt still wins. Values written with real group separators will no longer parse, which is acceptable for config numbers. The test should switch CurrentCulture to de-DE, assert that GetAsFloat("SimSrhDefValue") returns 1.0f, and restore the old culture in a finally block.

The broker loader clears CategoryList and the category colours, then assigns a new FaceMatchingConfigV6Xml to brokerInfo before parsing. If parsing throws, brokerInfo stays non-null and incomplete. Probably a null check then skips reloading on later calls. Setting brokerInfo to null in the catch, before rethrowing as FaceMatchingException, makes the next call load again. The comment above the clear calls should say this. The alarm plugin has the same catch and needs the same reset.